The end-to-end test classes for table ordering, pick-up and delivery each carry their own copies of the same app steps: starting a phone where Jane signed in before, picking a dish with its options and adding it to the bag, signing in on the sign-in page, and filling in and paying with the card form. The copies have already drifted, for example in whether they wait for the category before tapping it. The table-ordering tests should take these shared steps from one place, so a change in the app's screens needs one fix and every class behaves the same.

In this test class, Scanner builds the phone. When signedIn is true it passes the remembered e-mail and password settings and waits for "Log Out"; otherwise it waits for "== Page MainView ==". Add taps the category label, waits for the dish, taps it, waits for ForceModifierView, ticks each option and taps "Add to bag". The send-without-sign-in test finds the entry under the Email and Password labels itself, using Array.FindIndex and a Regex on the next line, and then taps "Log In". The card-payment test taps CREDIT_CARD, then Continue, types the name, number, expiry, CVV and phone, and taps Button "Pay". The pick-up and delivery classes repeat nearly all of this, each with small differences of its own.

I am moving these steps into one static helper class in the test project and importing it with using static, so calls stay short. Scanner starts from the shared Jane's-phone helper, which already waits for "Log Out". After that I can wait for MainView in both branches. That should hold as long as the signed-in start lands on MainView, which is probably true because "New Order" is tapped next either way, but I still need to check it. Add keeps its own tail, the wait for MenuFromTableView and the ticket check, and hands the dish choice to the shared step. The shared step also waits for the category label before tapping it, which is stricter than what this file does today. The sign-in test gets the shared LogIn. Its entry lookup asserts that the label exists and reads the number from "] Entry" on the next line, so a missing label gives a clear message instead of a lookup on the first line.

For the card payment, I need to look at what the shared OpenCardForm does first. The pick-up copy taps "Pay" and then waits for CREDIT_CARD, but here the test has already tapped "Pay" and is waiting on "Balance due $11.41". The shared version has to work from that point. The shared PayByCard takes both the card number and the phone number, so this test passes "415-555-0123" explicitly.

Once this is done, the file no longer uses System or System.Text.RegularExpressions, so those usings go. The pick-up and delivery classes drop their own copies of the dish step, the card form and the date-and-time picker steps in the same way. Phone.WaitFor gets split into a general WaitUntil plus the assert, so the helpers can wait on a condition.

No new test is needed. What matters is that the existing table-ordering tests still pass unchanged in meaning: the signed-in and signed-out scanner paths, sending an order that forces sign-in and then shows "Your order has been sent.", and a card payment that reaches "Thank you, your payment was successful" and returns to MainView.